When the page rebuilds its URL from the current query parameters, values containing characters like &, = or spaces corrupt the new link. A bad or unknown cType value in the query string also crashes the page. Parameters should round-trip intact, and an invalid culture should leave the current one active.

Today the branch that rebuilds the link loops over simdikiLinkParametre and joins each pair as raw "{0}={1}&". A value holding an ampersand or equals sign ends up split into extra parameters, and spaces or non-ASCII text produce a malformed URL. I will pass both key and value through HttpUtility.UrlEncode so each pair decodes back to what it was. I still need to check that System.Web is already imported. The trailing-ampersand trim stays as it is.

In the else branch, Request.QueryString["cType"] goes straight into ApplicationCultureDegistir. An unrecognised culture name probably makes culture creation throw ArgumentException. A missing one probably throws ArgumentNullException, which derives from it, but I still need to confirm how that method handles null. Rather than validate names in advance, I will save Ortak.Proje.Dil.KulturID first and, on ArgumentException, switch back to it. That way the previously saved culture is applied again. Tests should cover a parameter value with & and spaces surviving a round trip, and a bogus cType leaving the previous culture active.